Saving a new patient requires the caller to pass the owner's first and last name along with the owner's ID. That duplicates data the owner record already holds and can drift out of sync. Supplying only the owner's ID should be enough, with names resolved from the stored owner.

The patient-save test creates an owner through AddClientViewModel.SaveOwner, parses the returned ID, and builds a PatientModel with ClientID plus ClientName "Al" and ClientLastName "Young" before calling NewPatientViewModel.SavePatient. Because the test hands over the same names it just stored on the owner, it cannot tell whether the save path really uses the owner record or just echoes what the form carries. The form fields are a second source of truth that can disagree with the owner.

I want SavePatient, and whatever lists patients afterwards, to derive the owner's name from ClientID alone, so the form no longer needs those two name fields. The test should build the PatientModel with only ClientID. It should then check that the saved patient still shows up in ListPatientsViewModel linked to the right owner, with the owner's name taken from the stored owner. Other callers that fill in the name fields probably need a look too.